The application needs one place to ask "may this user do X?". Today the only check is the user's own permission lookup, and permission names are recorded nowhere. A check should pass for what the database grants the user, and a superuser should pass every check. Any permission the code asks about should be added to a permission catalogue, with its description, so administrators can see it and assign it.

Right now the test only calls `vTienePermiso` on the session user and asserts a "logistica" grant and an "OTRO PERMISO" refusal. Nothing writes to the `permiso` catalogue. The screens need a shared entry point that does two things: it registers a permission name the first time it is asked about, with `grupo` and `descripcion`, and then it defers to `usuario.vTienePermiso`. I will build that as `ClsPermisos.EstaAutorizadoPara` and let the form helpers (`loadForm`, `getPermisoForm`) use it. I will not scatter inserts through each form.

The test should check behaviour, not depend on fixture data. It creates a fresh `usuario` and inserts a `usuario_permiso` row for 'VER HOJA', then asks for "ver hoja". That pins down that the comparison ignores case, which probably depends on how `vTienePermiso` or the database compares strings. It also checks three more things. An unknown permission is refused, and the check adds exactly one `permiso` row. Passing `avisar` as False means no MessageBox appears under test. The session user, presumably a superuser, is authorized for that same new permission. The test needs `Imports modPermisos`.